The two reward-video request methods in the googleAD class use local names with mismatched numeric suffixes. The first method uses the "2" names and the second the "1" names, which makes the code confusing to read. Make the naming consistent so readers can compare the two methods without being misled. Loading behaviour must not change.

RequestRewardBasedVideo builds an AdRequest and loads it into rewardBasedVideo with the ad unit ending in 0000000001. RequestRewardBasedVideo2 does the same with the unit ending in 0000000002. The locals are named backwards: the first method declares adUnitId2 and request2, the second declares adUnitId1 and request1. That suffix suggests a tie to the other method or to the other ad unit that does not exist. Each local is scoped to its own method, so a number adds nothing.

I'll rename them to plain adUnitId and request in both methods. That keeps the two bodies identical apart from the unit string, so the real difference stands out. I could instead swap the suffixes to match the method numbering, but that keeps noise the compiler doesn't need. I'm not touching the unit strings, the builder call or the LoadAd call, so behaviour should be unchanged. If anything is tested, it should confirm that each method still loads its own unit ID.